The conversion from a bottom-left screen rect (as GetScreenRect returns it) to a top-left GUI rect is written out by hand in more than one place: inside ExpandRectAtBottom and again in MouseFinger's button test. I want one shared, reusable conversion so the copies can't drift apart.

Today ExpandRectAtBottom computes the GUI top as Screen.height minus y minus height. It then stretches the height to Screen.height minus that top. MouseFinger does the same flip inline: it copies the rect, rewrites aRect.y with the identical formula, and passes it to TestButtonDown. The formula is the same in both places but lives in two spots. A fix to one wouldn't reach the other.

I'll add a plain static helper on GUIUtil that returns a new Rect with the flipped y and unchanged x, width and height. ExpandRectAtBottom then builds on that result, keeping its own rule of reaching down to the screen's bottom. MouseFinger calls the helper directly. I'm keeping the helper a regular static rather than another Rect extension, since callers pass GetScreenRect results straight in. A test should check that for a given Screen.height the flipped y equals Screen.height minus y minus height with the size kept. It should also check that ExpandRectAtBottom still returns height Screen.height minus that top.